Event listener registration in ButtonSelect, and in other UI and input classes, wraps handlers in opaque helper types with cryptic names such as `ab`, plus an explicit cast. This is hard to read and maintain. Handlers should be wired through clearly named, typed wrappers with unchanged behaviour.

ButtonSelect attaches `onToggleDown` to MOUSE_DOWN when `_toggleButtonMode` is set, and detaches it otherwise. It also detaches it in `Destroy` after `base.Destroy()`. Each time, the handler goes through `new CompilerGenerated.ab(...)` and a cast to `Boo.Lang.ICallable`. The wrapper's name says nothing about what it adapts, so readers have to guess that it carries a mouse-event callback. Button, KeyManager and LoadingShower use the same pattern, with `ab`, `af` and `ag` variants, and ShopView uses an `an` variant without the cast. I am replacing these with descriptive wrappers: `MouseEventCallable` here, and `FlashEventCallable` and `UnityEventCallable` elsewhere. I am not adding per-class helpers, because a shared, named type fixes all the call sites the same way.

Dropping the explicit cast means the new type must be accepted by `addEventListener` directly. I still need to check its declared type. The main risk is removal. Each call builds a fresh wrapper, so `removeEventListener` only works if the listener store matches wrappers by target and method the way the old ones did. A test should turn toggle mode on and then off, and call `Destroy`. It should then confirm that `onToggleDown` no longer fires and that it never fires twice per press.